After an order is updated successfully and the cost is recalculated, the selected car type on screen can lag behind the order, for example when choosing another class such as Premium. Also, the recalculation after a repeat result can fail or misbehave. The screen should stay consistent with the order and recalculate reliably.

In the success branch that ends with onButtonCalculateCreateClicked(false, false, true), the view model recalculates from _order but never copies _order.CarType back into CarType.Model. So the car type shown, and probably whatever else binds to it, keeps the old value while the order already holds the new one. I set CarType.Model from _order.CarType right before recalculating. That way the displayed type and the cost both come from the same source. Tests should check that another car type costs more and appears in the search.

The second problem is a callback that runs when a result comes back. It calls onButtonCalculateCreateClicked with the cost delta (repeatResult minus calculatedCost, or null when either is missing) from whatever thread completes the work. That method touches bound UI state, so I marshal the call through Views.Utilities.RunOnUiThread and keep the arguments unchanged. Elsewhere, the ToProperty calls pass `true` as the initial value by position; I probably need to name it as initialValue so the route and empty checks start as true.